The reader tests are not isolated from one another. Only some tests reset `Settings.Default` before they run, so a value saved by one test, such as a starting folder or the calibration flag, can leak into the next. On Mono the reset is also incomplete. Every test in the class should start from clean default settings on both .NET and Mono, so that results do not depend on test order.

At the moment, `LcmsImportGivesOneImportPerSampleAndSavesOnlyOnFinish` and `MetabolomicsImportKeepsItsOwnSettings` each call `Settings.Default.Reset()` as their first line. Other tests in the class probably read or write settings too and just inherit whatever the previous test saved. xUnit builds a new instance of the test class for every test. A constructor is therefore the natural place for a per-test reset, and I will drop the scattered calls so nobody has to remember to add one.

Mono's `ApplicationSettingsBase.Reset` only resets properties whose values have already been loaded. Anything not yet touched keeps its persisted value. Reading `Settings.Default.StartingFolder` first forces that load. I wrap the read in `GC.KeepAlive` so it is plainly a side-effect-only read that nothing optimises away. I will add a comment explaining why. Whether one read is enough to load the other properties, such as `MetStartingFolder` and `PerformCalibration`, is an inference I still need to check. A test should confirm that a folder saved by one test is not seen as the starting folder by the next, whatever the run order.